The five-byte sample size of the CMM IV binary record format is written as a bare literal in several places, including the export reader. Some local names also mislead. The record size should be defined in one place, so readers and parsers cannot drift apart, and the names should say what they hold.

In the export code, each chunk is read with binaryReader.ReadBytes(5 * remaining). The same 5 appears in the streaming incomplete-record check, in ProcessRecords, and in RxDataHandler's element count and index. If the record layout ever changes and one of these sites is missed, the chunk reads would misalign. It would happen without any warning. I'll replace every occurrence with Cmm4Binary.BytesPerSample. I still need to check that this constant holds 5 and not some other value. Then the behaviour stays the same.

While I'm in this file, I'm renaming the parsed sample-rate decimal from dic to value, because "dic" means nothing. Elsewhere, Calibration.Deserialize's out parameter is renamed from hardwareRevision to calibrationDate, which is what it actually holds. The loops that use 7 switch to NumberRanges, and channelGroup2 and the i/u locals get clearer names. None of this should change output, so the tests should confirm that export and stream parsing produce identical results on existing binary files.